Two problems show up on the permissions view. First, denying a functional permission does not always update the rows that depend on it. If a dependent row comes earlier in the list than its prerequisite, it keeps its old state until something else refreshes it. Second, the report definition file path grid can go stale. After entries are removed, the grid and the post-delete selection can still reflect the old collection, and deleting with no settings loaded can throw. Dependent permissions should always be consistent, and the path list should show the current data after deletions.

UpdateAllRequiredPermissions loops over FunctionalPermissions and calls UpdateRequiredPermissions with recursive: false. The comment claims one pass is enough because every row is visited, but that only holds if prerequisites come before their dependents. When a later row is denied, dependents already passed in the loop are never revisited. I'll drop the recursive: false argument so each row cascades down its own dependent chain. I'm assuming the parameter defaults to cascading, which I should confirm in its signature. Ordering rows topologically would also work, but it is more fragile than letting each update walk its chain. The cost is some repeated walking of shared chains, which seems acceptable for a permissions list, though I should make sure a dependency cycle cannot make the recursion loop forever.

In the report definition grid builder, Entity?.Settings?.ReportDefinitionFilePathCollection is captured once into a local. Both the DynamicItems provider and the delete command close over that snapshot. If RemoveFromCollection leads to the collection being replaced, the grid keeps showing the old instance, and the selection reset picks the first entry of stale data. If Entity or Settings is null at build time, the captured value is null and the delete command's Any() throws. My fix is to read the collection fresh inside the delete command after removal, with a null check so absent settings just leave nothing selected. DynamicItems will also read Entity.Settings.ReportDefinitionFilePathCollection on each call. That dereference is direct, so I still need to check whether the provider can run before Entity and Settings exist.

Tests should cover three things. A dependent listed before its prerequisite must change state when the prerequisite is denied. After a deletion that replaces the collection, the grid items and the selected item must come from the new collection. The delete command must not throw when Settings is null.